Only the Concesionarios capture model declares the capture's control columns: manual flag, expansion data, business-rule flags and branch (sucursal). Every business's capture has these columns, so the other captures lose them when a row is stored. Every business's operation should carry and keep them.

Right now the Concesionarios class declares EsManual, Expansion, ExpansionFromId, ExpansionConfig, SucursalTransaccionId, BusinessRulesIdentfier, SkipBusinessRules0, BusinessRules0 and BusinessRules1 itself. Other businesses, such as the Alyc capture, don't get them. The cause is where they are declared. These are generic capture control columns, not concesionario-specific data, so I'm moving them to the shared operation class in the Operations namespace, next to EmpresaTransaccionId. I'm keeping the existing property names, including the odd spelling of BusinessRulesIdentfier, because mapped columns and callers probably rely on them. The alternative is copying them into each business class, and that just repeats the drift. I still need to check that Concesionarios derives from that base, that mappings and migrations agree, and that nothing else redeclares these properties.

Tests should cover this for a non-concesionario repository. Store row 1 as manual with a sucursal and other business columns. Store row 2 with its own columns. Then store row 1 again with amount 0 and esManual false. The test should check that the amount and the manual flag update while the sucursal and business columns set earlier survive.